When primary types and their secondary types are loaded from the fusion catalog, each primary type ends up listing only one secondary type, the last one read, even when it has several. Each primary type should expose all of its secondary types so callers see the full set.

In the loop over `secondaryTypeData.Keys`, every iteration builds a `SecondaryType` and then assigns `primaryType.SecondaryTypes` a brand-new single-element list containing it. Each assignment throws away the previous one, so after the loop the primary type holds only the last secondary type. The `subTypes` dictionary still receives every entry, which is why lookups through `retVal` look right while navigating from `primaryType.SecondaryTypes` does not.

I'll create one list per primary key before the loop, add each secondary type to it, and point `primaryType.SecondaryTypes` at that list. Setting the property inside the loop each time is redundant but harmless, and it means a primary type with no secondary data keeps whatever value it had before, as it does today. A test should give a primary key two or more secondary entries and check that `SecondaryTypes` contains all of them, each with `PrimaryType` pointing back to the parent, and that its count matches the `subTypes` dictionary.